On Mono, the web site's clients of the master's WCF services can abort the runtime. This happens when a client is created from its endpoint name in the site's config. The clients should still be configured by those endpoint names, but creating them must no longer crash the process.

Today ProfileServiceContractClient passes the name "ProfileService" straight to ClientBase, and its siblings do the same with their own names. Given only a name, Mono's ChannelFactory resolves the endpoint's contract by scanning every loaded assembly, and on some of those assemblies the runtime aborts. The fix is to never hand WCF the bare name. Instead I read system.serviceModel/client myself, pick the endpoint with that name, and build a BasicHttpBinding from it. I use its named binding configuration when it has one and the default otherwise. I also build an EndpointAddress from its address, then pass the binding and address to ClientBase.

Since a base call can't run code first, I chain through a private constructor that takes the resolved endpoint. This assumes every endpoint uses basicHttpBinding, which I should confirm in the config. A name that is missing or duplicated makes Single throw, and that is acceptable. The other proxies and NewTemplateDataContractClient's ChannelFactory need the same treatment. A test should check that each client gets the configured address and binding settings.